An enemy using the proximity attack behaviour with default settings never shoots. Firing starts enabled but facing the player starts disabled, and an attack currently needs both, so an enemy whose only wish is to keep its body still never fires. Switching the behaviour off does not stop it either: an inactive enemy keeps aiming and firing. Aim is also wrong: the accuracy adjustment scales the bearing, so a target at bearing 0 is always hit dead on, and large bearings swing far off. Default enemies should fire near the player's bearing, and stop once deactivated.

In the attack update, doUpdateAttack adds dt to deltaLastShotTime and returns early only while fireRate is greater than that time. Nothing there looks at whether the component is active, so an enemy whose pIsActive has been cleared (probably backed by isActive) keeps taking shots. Further down, the shot is wrapped in a check on facePlayer && fireEnabled. Since facePlayer defaults to false and fireEnabled to true, an enemy that nobody has configured never fires. Yet facePlayer only matters in one place: the long range branch, which sets sourceSceneObject.Rotation to the angle. The in-range branch deliberately sets only the weapon angle and leaves the body alone. So facing is a cosmetic choice about turning the sprite, not a permission to attack.

My fix has three parts. First, add !isActive to the early return beside the cooldown check, so an inactive enemy neither aims nor fires. Second, gate the attack on fireEnabled alone, and move facePlayer inside the long range branch so it only decides whether the sprite turns. The other option is to flip the facePlayer default to true. That would change how existing enemies look, making them turn when they should not, and it would keep mixing up two separate ideas. Third, fix doAdjustAccuracy. It returns angle*accuracyFactor, so the error grows with the size of the angle. A bearing of 0 is never disturbed, and a bearing near 360 can end up pointing almost the opposite way. I will keep the same random factor, drawn from [accuracy/100, 0.99], and use the part of it that falls short of 1, times 45 degrees, as an offset. A coin flip picks the sign, and the offset is added to the angle. With accuracy 50 the result stays within 22.5 degrees of the bearing, whatever the bearing. The existing throw when accuracy is 101 or more stays as it is.

Edge cases: the cooldown still keeps growing when firing is off, which the comments should still say. The class summary and the long range comment both need rewording to match the new rules. The summary on doAdjustAccuracy describes the old scaling and must be rewritten.

A test should build an enemy with a weapon and an attack range wide enough to reach a live player, leaving every flag at its default. It should step the game several times, check that pWeaponAngle stays within 45 degrees of the bearing from AngleFromTarget, and count the spawned projectiles. Then it should clear pIsActive, step again, and confirm that no new shots appear.